Several score controllers expose a public helper misspelled as "ToogleChildren", which shows or hides every child under a parent transform. The typo makes the API awkward to find and search for. It should be spelled correctly everywhere, with behavior unchanged.

In RouteScoreController, the public method ToogleChildren(Transform parent, bool enable) iterates over each child of parent. It is called once the route score entries have been instantiated, with routeScoreParent and true. ScoreController has an identical helper under the same misspelled name, called with scoreButtonParent after its buttons are created. Nothing is broken functionally. The name is simply wrong, and because the method is public, anyone looking for "Toggle" will miss it.

I will rename the method and its call site in each controller and leave the body and signature alone. I could also pull the duplicated helper into a shared utility, but that is a larger refactor and out of scope for a spelling fix. Because the method is public, other scripts or UnityEvent bindings in scenes or prefabs may refer to the old name by string. I still need to search for every use of the old name so nothing is left pointing at a method that no longer exists. A test only needs to confirm that the project compiles and that the score lists still appear.